The secured task names in BuildMaster are being renamed to prefixed, category-based names. The old name ManageInfrastructure no longer matches the enum, so this environment selector no longer builds. It needs to check the renamed infrastructure task so it builds again and still filters environments the same way.

This control walks the environment tree. For each node it calls WebUserContext.CanPerformTask with the infrastructure-management task, scoped to the node's Environment_Id and with the other scopes left null. If the check passes, it adds a SelectListItem grouped under the parent environment's name. The comment says children of a hidden environment are skipped as well. The BuildMasterSecuredTask members are probably being consolidated into category-prefixed names such as Infrastructure_ManageInfrastructure and Applications_ManageApplication, so the bare ManageInfrastructure reference has to follow.

I'm only swapping the enum member. The environment scoping, the null arguments, the grouping label and the skip-children behaviour stay as they are. I'm not redesigning permissions here. The sibling environment pages and the database pages are moving to the same names in the same pass. Any remaining references to the old names elsewhere still need a search so everything compiles. A test should confirm that a user with infrastructure rights on some environments sees only those in the list, under the correct group labels.